Several test classes each keep their own private helper for building a worksheet from rows of text, and they differ in small ways. The one in the submissions map test clears and reuses a single sheet named "Map" and places new sheets differently from the others. This is duplicated setup code that drifts apart over time. All tests should build their sheets through the one shared helper so sheets are made the same way everywhere. The map-fault assertions must keep checking the same messages, and the final download through the map must behave as before.

The map test has a private MapSheet helper. It looks for a sheet named "Map" and reuses it by clearing its cells. If there is none, it adds one with a bare Worksheets.Add(), renames it "Map", and writes each cell through Value. The local MapFault function calls it for every fault case, each time with MapSheetName = "Map", and then invokes LoadRequestWorksheetColumnsFromMapSheet by reflection. The dispatch tests have a near-identical private Sheet helper, and another test class's AddSheet builds sheets from comma-separated lines. I am moving Sheet onto StandIn as an internal static helper and pointing every caller at it.

The shared helper does not reuse a sheet. It always adds a new one after the last sheet, names it, and writes through Value2, since that is how a user's typed entries arrive. Calling it again with the name "Map" for each fault case would clash on the sheet name. Rather than teaching the shared helper to find and clear an existing sheet, which only this test needs, I give each fault case its own sheet. A counter captured by MapFault yields "Fault1", "Fault2" and so on, and the request's MapSheetName uses that same name. Each fault then reads a fresh sheet with no leftover cells, which is cleaner than clearing the same sheet each time.

After the fault cases, the test builds the real map once with the shared helper under the name "Map". No earlier fault case has created a sheet by that name anymore, so the name is free. The helper's placement of new sheets and its use of Value2 instead of Value are the two behavioural differences here. I should check that the map loader reads these text cells the same way either way. The expected fault messages, such as "No Values Found", should not depend on that.

The test keeps pinning down the same things: each malformed map raises CanvasSubmissionMapException with its exact message, and the valid "Map" sheet still produces the single "Submission Download". The private MapSheet goes away, and so do the duplicates in the other test classes.